If a player has muted the background music and then watches or skips the first-launch intro movie, the music comes back at the slider's volume once the intro ends. The saved mute choice is ignored. After the intro finishes, whether it plays out or is skipped, the music should stay silent when the player has muted it, and play at the slider value otherwise.

When the intro opens, `showFirstLoadMoviePanel` sets `MusicMgr.BgVolume` to 0. The intro can close in two ways: the skip button handler, or the coroutine that destroys the panel after 52 seconds. Both set `BgVolume` straight back to `soundSd.value` and then call `playMusicMainPanel`. The slider value says nothing about mute. The player's mute choice is stored separately, which I read from CryptoPrefs under the key "bgMute", where 1 means muted. Because the restore path never checks that key, a muted player gets their music back.

The fix is to check "bgMute" in both restore spots, defaulting to 0. If it is 1, the volume stays 0; otherwise it uses `soundSd.value`. I read the saved preference instead of a UI toggle because the toggle may not reflect the saved state yet at startup, though that still needs a look. I'll also update the comment in `showFirstLoadMoviePanel` so it says the restore respects mute. `playMusicMainPanel` probably doesn't reset the volume itself, but I should confirm that. A test should cover both exit paths with mute on, where the volume stays 0, and with mute off or unset, where the volume equals the slider value.